On Mono, the editor's label preview crashes when the strip has to be rotated. This happens with double rotate, vertical direction, or a trimmed auto-length canvas. Preview and printing should work on Mono the same way they do on Windows.

The preview renderer creates its canvas as a Format24bppRgb Bitmap. It draws text and the frame into it through Graphics.FromImage, and for double rotate or vertical layout it rotates the result. The auto-length path copies the content into a second 24bpp bitmap, tempBitmap, trimmed to contentLength. Under libgdiplus, rotating a 24bpp bitmap that a Graphics has already drawn on crashes. The other renderer, the multi-line one that builds bmp, has the same problem. The simplest fix is to allocate every canvas as Format32bppArgb. I don't want to work around the rotation with manual pixel copying or an extra clone, because that would spread Mono-specific code through the layout logic. The canvases are already cleared to white, so 32bpp output looks the same. I'll put a short comment at each allocation so nobody reverts it to 24bpp.

A UI-driven test should run the preview through left alignment, double rotate (text flips to the right), the frame effect (a near full-height dark column), vertical direction, and auto-length (width trimmed to the text). That way every rotated and trimmed path actually runs.